When an item is picked in the order wizard, the item row from the stock list does not carry what an order line needs: pieces per package, packages per layer, layers per pallet, unit of measure, department, VAT rate, sale price and any sale promotion. For variant items, the chosen variant and its stock are lost. Stock is also always a number, so an item whose stock was never read looks like it has zero. The picked row should carry all of this so the order line is filled correctly.

Today this view model holds `Quantity` as a plain double, documented as the stock of the warehouse the list asked for. When no stock was read, it silently stays 0, and that looks the same as an item that is really out of stock. I am making it `double?` so "not read" stays distinct from zero. The order line's `DefaultStock` is becoming nullable too, so the value can pass through unchanged. Every caller that does arithmetic or comparisons on `Quantity` now has to handle null, and I still need to go through those.

For variant items I am adding a `SelectedVariant` together with `setItemVariantStock`. That method stores the variant and, only when it is non-null, replaces `Quantity` with the variant's stock. A null variant therefore leaves the item's own stock alone instead of wiping it.

I could fetch the packaging, UM, department, VAT and prices again once the line is built, but that means a second lookup per line. It is simpler to load these fields with the list and copy them across. I am grouping them in a region for `Wizard_Order`. `VatValue` is nullable and stored as a fraction (0.22 means 22%), so an item with no VAT is not treated as 0%.

`UMs` needs `Common.Enum` in scope here, which I still need to check. Tests should cover three things: `setItemVariantStock(null)` keeps the existing `Quantity`, a variant's stock overrides it, and a null `Quantity` reaches `DefaultStock` as null rather than 0.